Worlds break the explorer in several ways. A world file with XML comments, or with a function that has a condition but no name, makes the manager throw or list junk rows. Every world merely opened in Manage Worlds also starts reacting to page loads, so old and unapplied worlds keep running their chains alongside the applied one. Clicking empty space in the worlds list, pressing Enter in the constants list with nothing selected, and odd progress values from the browser can also crash. Only the applied world should react to page loads, and these inputs should be handled quietly.

Right now the WorldManage constructor attaches webMain_DocumentCompleted to the shared browser before it even loads the file. frmManageWorlds builds a new WorldManage on every click in lstWorlds, so each world someone merely looks at subscribes, and nothing ever unsubscribes. After two applies and one more view, three instances all react to DocumentCompleted and each advances its own next_function. I want exactly one subscriber: the world that was last applied. The natural point is LoadProfile, because that is what applying does. A static reference to the current instance lets LoadProfile detach the previous one's handler and attach its own. Moving the subscription there also means a file that fails to load no longer leaves a handler behind, which the old comment had treated as a feature.

The XML handling assumes every child is an element and every function has a name. FillListViewWithConstants walks ChildNodes of each constants element, so a comment becomes a row, and node.ParentNode.Attributes["name"].Value throws for a function that has only a condition. The Description getter iterates description.ChildNodes and would print a line for a comment. I will skip non-element children in the constants loop, use SelectNodes("*") for the description, and show an empty function column when there is no name. SaveConstantsToXml then has a second problem. It finds the function again with an XPath on @name built from the third column, and that cannot locate an unnamed function. Keeping the owning function node in each row's Tag and reading it back on save is simpler than escaping names into an XPath literal. It also works when the name is empty.

There are three small crash paths in the forms. CreateEditBox indexes SelectedItems[0], so Enter with no row selected throws. It should simply return. lstWorlds_Click concatenates SelectedItem into a path, and when the click lands below the items with nothing selected, it probably tries to load the worlds directory itself and then fails. It should return without touching worldManage. webMain_ProgressChanged already sets Maximum before Value, but the browser can report -1 or a value above the maximum. I will clamp Value between 0 and Maximum.

Whatever code runs a function by name when a menu item or button is clicked also walks maincode. I still need to look at whether it tolerates a comment and an unnamed function before the one it wants. The test should click through that path anyway.

For tests, I will extend the shared world string with comments in description, menus, buttons, maincode and one constants element. I will also add a condition="DocumentCompleted" function chained to "go". The expectations follow from that. The description text stays unchanged. There are now three constant rows, with "ms" in the middle and an empty function column. The saved file keeps ms at 5 under the conditioned function.

The apply test will apply twice, open a third manager without applying, and then fire OnDocumentCompleted twice by reflection. The first load runs the DocumentCompleted function and the second runs the first step of its chain, so only the second applied instance should end with next_function "home". The replaced instance and the merely viewed one should stay at "". Smaller tests will cover an Enter with no selection leaving editBox hidden, a click on lstWorlds with no selection leaving worldManage null, and progress events of 150 and -1 out of 100 raised without throwing.